Adding a new name to the save slots raises the name count but creates no matching row of ten games. The next save then walks up to the new count and expects full, non-null rows that do not exist. A freshly added name should come with a ready, saveable row.

Today addName only increments numName and appends to lNames. GetObjectData loops i from 0 to numName and j from 0 to 10 over mySpiele, and the comment there says each row up to numName must hold ten non-null entries. So right after an add, that last row is missing or unfilled and the save breaks. I would rather fix the invariant at its source in addName than teach the serializer to skip or patch empty rows, because then the in-memory state never goes inconsistent.

After incrementing, I take row = numName - 1. If mySpiele is null or shorter than numName, I grow it with Array.Resize, which also handles the null case. Then I give that row ten fresh Spielklasse objects, constructed with row * 10 + j. I should check that this index scheme matches how existing rows were built. The comment in GetObjectData needs updating to say addName now creates the row. A test should add a name to an empty instance and to a populated one, then serialize without error and confirm ten non-null entries in the new row.